Plugin-defined command-line arguments in the CLI are validated against the wrong text. The validator is handed the option's own name rather than the value the user typed, so correct values can be rejected and a missing value is not recognised. Each argument should be checked against the value actually given, or null when none is given. The output-folder check should also use ExportOptions' "no export" member under its current name, None.

Today each plugin `commandLineArgument` becomes a System.CommandLine option, and its validator calls `ValidateArgumentValue(a.Token?.Value)`. For an option result, `a.Token` is the token of the option's name, not the value after it. So the plugin validates the name, and it never sees null when the user gives the option with no value. The value tokens sit in `a.Tokens`. Because `AllowMultipleArgumentsPerToken` is false, the first token is the value, so `a.Tokens.FirstOrDefault()?.Value` gives the value, or null when none is given. That keeps the contract the existing comment describes, which I am rewording to note that `a.Token` is the option name. Reading a single value would need an extra type or conversion step, while the raw token is exactly what `ValidateArgumentValue` expects. `FirstOrDefault` needs System.Linq; that import still needs a look. The rest of the validator stays as it is: a valid result still traces its message and returns null.

The export parameter check compares against `ExportOptions.Nothing`, which I am changing to `ExportOptions.None`, probably to match a rename of that member elsewhere. I am adding an `Enums` alias for `Pelterix.EmbeddedTestBench.Core.Enums.Enums`, probably to qualify other references in this file. Tests should cover these cases:
- An option given with a valid value passes, and an invalid value fails with its message.
- An option given with no value reaches `ValidateArgumentValue` as null.
- Any export option other than None with no output folder returns `FolderNotProvided`.